In the DDC packet dump, the local variable holding each packet's text is named `dddStr`, which tells a reader nothing and looks like a typo. Give it a name that says what it holds so the dump loop reads clearly. The output must stay exactly the same.

The loop that writes the "bytes:" section goes through `ddcPackets`. For each packet it builds a string: "Comma" for PT_COMMA, the `GetDdcCmdString` result for PT_CMD, and otherwise the payload formatted as two hex digits. It then writes that string after `startBit`. The variable holding this text is called `dddStr`, which is unclear, probably a slip for "ddc". Since it holds one packet's rendered form, `packetStr` fits. The same cleanup is under way elsewhere in these interfaces, replacing opaque locals like `T7` and `llog`.

I could restructure the branch chain into a switch, but that adds risk for no gain. I only rename, touching each of the five uses so nothing is left half-renamed. The variable is local to the loop body, so nothing outside depends on it. The format strings and the control flow stay as they are, so a test comparing the dump output before and after for comma, command and data packets should match byte for byte.